The seven days event window's task list now sits under a content area that holds an unlocked state and a locked state. The list is at content/unlocked_status/event_quest_list_panel/event_quest_list_root, and a locked day shows the locked state with no task titles. The existing events tests still address the task rows and the claim button by the old path directly under the window. They need to follow the new hierarchy so that they still check the labels and the claim request rather than failing on a missing path.

Today the seven days event test reads its row labels with the key "event_quest_list_root/0_d_0_d_12_d_event_quest_list_item". It also taps "SevenDaysEvent_uiwindow/event_quest_list_root/.../quest_reward_btn" to send get_novice_event_reward. The window now nests the list as content/unlocked_status/event_quest_list_panel/event_quest_list_root, alongside a content/locked_status for days that are not open yet. Probably the old paths no longer resolve, so the labels lookup fails and the tap finds nothing. The follow-up test that taps the same claim button before closing the window has the same problem.

The fix is to put the full new prefix in front of the list root in both places: the labels key used for the row, and the tapped button in both tests. I could match rows by suffix to survive future moves, but these tests exist to pin exact on-screen paths, and the other windows' tests use full paths as well. The day tab paths under event_layer_1_tab_group are unchanged and stay as they are. The row name 0_d_0_d_12_d_event_quest_list_item and the claim keys ("1", "12", "1") also stay, because only the parents moved.

What the tests should keep pinning is unchanged: "Train 100 troops" as the quest_title, "*2" as the reward count, the claim's key0 to key2, and no exceptions. The locked-day behaviour is new and gets its own test elsewhere, so it is not added here. There, tapping day 2 should show content/locked_status and no quest_title. Related work in the city tests shows unselected tabs under tab_unselect_bg, and that is not this file's concern.